When the Top Enemies or Strongest in the Universe list on the main menu refreshes with fewer entries than before, the emptied slots look blank but still keep the previous player's hidden id. Selecting such a slot can then act on a player who is no longer listed. Each refresh should leave unused slots with no name, no data and no id.

Before the web request, both refresh routines clear what can be seen in slots Pos_1 to Pos_4. For enemies that is the name, the online image and the enemy bar; for the strongest list it is the name, the ball count and the ball image. Neither routine touches the HiddenData/GlobaleId text under each slot. Rows are then filled in order, with j counting only the rows shown, so when the server returns fewer rows than last time the trailing slots are never written. They keep the old id. Whatever reads GlobaleId later, probably the tap handler that opens the player card, would then get a stale player. Clearing the id only in the branch that fills a row would not fix this, because the problem is exactly the slots that are never filled.

I will clear GlobaleId for all four positions at the same point where the other fields are reset, before the request. That way a request that fails or returns nothing also leaves no old ids behind. A short loop over 1 to 4 fits better than four more long Find chains. I still need to check how an empty GlobaleId is handled when a slot is pressed. A test should fill both lists, refresh them with fewer accounts, and assert that the trailing slots' GlobaleId text is empty.